Two theory tests in the Poliedros test class repeat the same five inline cases for the solid indices 0 through 4. Anyone who adds or removes a solid has to edit each test separately and can miss one. The set of solids should be declared once and shared by the tests that run over every solid.

Right now InAUserCoordinateSystem_ThePointAndTheTurnAreTakenInIt and CancellingThePointOrTheDrag_AddsNothing_AndDimzinComesBackAfterEveryDrag each carry five InlineData attributes listing 0, 1, 2, 3 and 4. The lists match, but nothing keeps them in step. I'll declare a public static readonly TheoryData<int> named Solids next to the existing Picked and PickedAnswer fields and point both tests at it with MemberData(nameof(Solids)). Using nameof means a rename breaks the build instead of failing quietly at discovery time. TheoryData<int> keeps the type checked against the int solid parameter.

I'm leaving the first theory alone. Its InlineData rows, such as (0, 4, 6, 25) and (1, 8, 12, 25), carry data specific to each solid, so they can't collapse into one list of indices. The field has to be public and static for xUnit to find it. Each test should still run once for each of the five solids. The test bodies don't change, so no new assertions are needed.